The scene builder's optional partial hook for the camera is named BuildExtras. That name says nothing about its job, which is to set up screenshots and data capture against the gameplay camera. Rename it so the purpose is clear to anyone reading Build() or writing the partial implementation.

Build() wires up the GameplayCamera with its background and hands it to the manager. As its last step it calls the static partial void BuildExtras(gameplayCamera). "Extras" is a grab-bag name, but the hook is meant for screenshot and data setup that takes the camera. So I'll rename it to BuildScreenshotsAndData, both in the partial declaration and at the call site at the end of Build(). That matches the style of the sibling hooks, BuildItems and BuildPlatforms, which each name what they build.

Because the method is partial, any implementing part elsewhere in the partial class has to be renamed too. If it isn't, the compiler will complain. The declaration just has no body, the call compiles away, and the old implementation becomes a stray definition that errors. I still need to search the project for other BuildExtras definitions. No behaviour should change, so the existing tests only need to keep passing.